In the progress-panel Init, the two local span variables are named ncHeader and fdCurrentFile. Those names don't say which span is the subtitle and which is the progress element, and they don't follow the vr prefix the method already uses for vrOK. Rename them to match their roles so the argument order passed to Init(RawElement, RawTextSpan) is easy to check. Behaviour must stay exactly the same.

Today this Init overload builds two XamlSpan objects, one from parScreen + "_subtitle" and one from parScreen + "_progress", each with its own style. It parses both with ndRender.ParseXaml<RawTextSpan> and passes them to Init. The comment says the progress span goes first and the subtitle second. With the current names you have to work out that fdCurrentFile is the progress span and ncHeader is the subtitle before you can confirm the call is right. I'll rename them vrSubTitle and vrProgress. That matches the vrOK local, mirrors the parSubTitleStyle and parProgressStyle parameters, and makes the argument order line up with the comment at a glance.

This is only a rename of locals. The element names, styles, the parse calls, their order, and the exception handling through GearViewCore.ShowException all stay as they are. No other code can see these variables, so nothing elsewhere needs to change. Related cleanups in other files, such as dropping casts on ndRender and renaming lsClut, are separate. No new test is needed. If there is a check, it should still confirm that the "_progress" span reaches Init as the first argument and the "_subtitle" span as the second.